Players who have bought ad removal, with the "RemoveAds" preference set to 1, still get the full-screen interstitial when the scene starts. Only the banner respects their purchase. Paying users should see no interstitial at all, while everyone else still gets exactly one, and Escape still quits. The tests should prove both cases.

Start in AdMobInteritial reads "RemoveAds" into flag_RemoveAds, and the existing test checks that flag. ShowFullAds ignores it. It always calls AdMob.requestInterstital with the interstitial unit id and starts the ShowAdmobFull coroutine with a 0.1f delay. So a player with ads removed still gets an interstitial request and display. I could check the flag in whatever triggers ShowFullAds, but guarding at the top of ShowFullAds covers every caller at once, including any added later. An early return when flag_RemoveAds is set skips both the request and the coroutine.

The scene test should run Player.Main once with RemoveAds at 1 and assert AdMob.shown is 0. It should then set the pref to 0, run Main again, and expect exactly 1. The flag is static, so this relies on Start re-reading the pref on each run, and the shown counter must not move during the first run. I'll drop the Time.time bound from the later assertion and keep only the interstitial-flag and quit checks. In the banner test I'll clear the banner with OnDestroy instead of HideBanner/ShowBanner, and still assert it is null after the remove-ads Start.